Several main-window buttons do nothing when clicked: Open, New and every server-type button (normal, instagib, race, TeeMo, dummy drag, zombie, catching). Their routines exist but never run, so a user cannot load a settings file, start fresh or switch modes. Resetting the tuning values is also wrong on machines whose decimal separator is a dot, because the defaults are written with commas. These buttons need to work again. Tuning defaults should come out right under any regional setting. Each tuning value should also be resettable on its own from the button beside it.

Right now cmdOpen_Click, cmdNew_Click and the seven server-type handlers, cmdNormalServer_Click through cmdCatchingServer_Click, are plain private subs with the usual sender/EventArgs signature and no Handles clause. Nothing in this file hooks them to their buttons. Unless something else wires them up, a click or a PerformClick on those buttons fires no code at all. The tests drive these buttons through PerformClick and expect tab pages, game types and defaults to change, so they should be connected directly.

The simplest fix is to add Handles to each sub, which is how the rest of the form is already written: Form1_Load and the addvoteForm handlers use Handles. One naming detail matters here. The TeeMo button's field is cmdTeeMoServer, with a capital M, while the sub is cmdTeemoServer_Click. The clause has to name the field exactly as the form declares it. I also need to check that nothing else adds a handler for the same buttons, because then each handler would run twice. Form1_Load already calls cmdNew_Click(Nothing, Nothing) directly, and that call keeps working after the change.

resetTuning currently assigns strings such as "10,00" and "0,95" to the Text of the tuning controls. The tests read txtGroundControlSpeed.Value and txtAirFriction.Value as decimals, so these look like NumericUpDown controls. The Text they parse depends on the current culture. Under a dot-separator culture, "0,95" does not read back as 0.95. I want to set the numeric value itself, using decimal literals such as 0.95D, so the result is the same everywhere. Whether a literal is written 12.0D or 12.00D does not change the value it holds.

Each tuning field also has a button beside it, cmdGroundControlSpeed, cmdLaserDamage and so on, that should reset just that one value. I do not want a second list of defaults for those buttons. Instead I give resetTuning an optional button argument and route every field through one small helper. The helper takes the clicked button, the field's own button, the control and the default. It writes the default when no button is passed or when the passed button is the field's own. That keeps a single table of defaults. Existing callers that pass nothing still reset everything, including cmdNew's path and the call just before this block. The two checkboxes, checkPlayerHooking and checkPlayerCollision, have no button of their own here, so they reset only on a full reset. The laser bounce cost field keeps its odd name, txtLaserBouncCost, while its button is cmdLaserBounceCost. I pair them by hand and rename neither, since the names are probably referenced elsewhere.

Some things still need a look. The per-field buttons have to be wired to call resetTuning with the sender, and the helper has to exist with a signature that matches these calls. Each default must also fall inside its control's Minimum and Maximum. Setting Value outside that range throws, while the old Text assignment likely failed quietly. The largest defaults, 2200 and 2750, are the ones to check against each Maximum.

For tests, New after edits should restore defaults: cmdNew brings back only the normal tab page, 10 for ground control speed and 0.95 for air friction. This should hold under a culture with a dot separator as well as one with a comma. Each server button should set its own tab pages, game type list and checked state. Clicking one per-field tuning button should reset only its own value and leave the others and the checkboxes unchanged.